Generating the S-1202 (RPPS remuneration) event fails when a worker has collective health plan data. The holder plan details (cnpjOper, regANS, and the rest) and the dependent plan details (tpDep, cpfDep, nmDep) are collected into arrays declared As Object. The elements are never set to a real object before their fields are assigned, so filling the health plan block breaks instead of producing XML. The event should be generated correctly with these holder and dependent plan entries filled in, so workers with health plans can be reported.

Today detPlanoTit and detPlanoDep are declared as arrays of Object. Each loop over rsT4 (holder plans) and rsT5 (dependent plans) grows the array with ReDim Preserve and then writes members such as cnpjOper, regANS, tpDep, cpfDep and nmDep straight onto the new last element. Nothing ever puts an instance into that slot, so the code assigns a member on Nothing. That fails at runtime. Late binding on Object also means the compiler cannot check that those member names exist on the types the generator expects.

My fix is to declare the arrays with the concrete HGeraXML.NS_evtRmnRPPS types: TSaudeColDetOper for the holder entries and TSaudeColDetOperDetPlano for the dependents. Right after each ReDim Preserve I create a new instance in the last slot, before setting any fields. Typing the arrays alone would not be enough, because these are classes and the new slot would still be Nothing. Creating the instance alone, while keeping Object, would work, but it gives up compile-time member checking. Doing both mirrors the sibling event modules S-1200 and S-2299, while the single objects in S-2400 and S-1210 get only a concrete instance and stay declared As Object.

Two things still need a look. First, whatever later assigns these arrays onto the parent objects must now accept the typed arrays, and the member names must match the generated classes exactly. If regANS or cpfDep are spelled differently there, the build will fail, which is the point. Second, cpfDep is assigned VB6VariantMethods.Empty6 when the value is null or empty, so the property type has to accept that. A test should build an S-1202 for a worker with at least one holder plan and several dependents, including a null cpfDep, and check that the XML carries each entry with the right values.